The views need to walk the interactive scene tree through the node interface, IItemMirror. Today it declares no members, so they cannot reach a node's identity, its position in its parent, its children or its placement-changed notification. CoverageAreaLayer has to expose all of these through that interface.

IItemMirror is empty today. Its doc comment says nothing reads members through it, and each implementer names its children, position and events in its own way. The views now have to walk the nodes through the interface, so it gains the members Surface and Key (both FrameInfo), ifsj (ParentPosition), ifsk (a collection of child IItemMirror) and an event qekf. Every implementer then has to satisfy them, CoverageAreaLayer among them. The names ifsj, ifsk and qekf are unclear, but the views expect those names. So I map them onto the class's existing members rather than rename anything public.

In CoverageAreaLayer I implement the members explicitly. Surface and Key both return Transform, ifsj returns Style and ifsk returns Children. The event's add and remove forward to Refreshed. Explicit implementation keeps these odd names off the class's public surface and leaves its own members untouched. I still need to check that Refreshed is an Action<IItemMirror>. I also need to check that Children can convert to ICollection<IItemMirror>. A test should show that Key and Surface return the same FrameInfo as Transform. It should also show that a handler subscribed through the interface runs when Refreshed fires and stops running after it is removed.